The generated binding class Data_Web_Brew_BagTab no longer builds against the current interop layer. The static setup that looks up its native methods by metadata token passes unsigned literals, and the method-lookup call no longer accepts them. The build needs to succeed again, and every lookup must still resolve to exactly the same method as before. The tokens must match the loaded assembly exactly, so any change in value would bind the wrong method or none. Other bindings in the same build, such as the one that uses BattleSelectBtnType, need matching fixes.

Right now the static initializer of Data_Web_Brew_BagTab fills ten NativeMethodInfoPtr fields. Each one is filled by calling IL2CPP.GetIl2CppMethodByToken with the class pointer from Il2CppClassPointerStore<Data_Web_Brew_BagTab> and a method token. The fields cover the Index, OwnerId, Name and Locked getters and setters, plus OnDestroy and the constructor. Every token is written as a decimal literal with a U suffix, 100681598U through 100681607U, and a hex comment beside it, 0x05FFFF7E through 0x05FFFF87. The comment above the block is firm: methods are resolved by token, not by name, so a wrong number silently binds the wrong method.

The build fails because of the U suffix. The suffix makes each literal a uint. The token parameter of GetIl2CppMethodByToken is probably a signed int in the interop library this project now compiles against, and I still need to check that signature. C# has no implicit conversion from a uint constant to int, even when the value fits. So every one of these ten calls fails to compile.

The code suggests two other fixes. I could wrap each literal in an explicit int cast, or add a uint overload of the lookup. A cast adds noise to ten lines and hides the simple fact that these are plain numbers. An overload would mean touching a shared API only to suit the shape of one generated file. The smaller fix is to drop the suffix. Every value here is around 100 million, far below int.MaxValue, and the hex comments show the top byte is 0x05, well clear of the sign bit. So each plain int literal has exactly the same bit pattern as the uint it replaces. The token the runtime receives does not change, and each hex comment still differs from its decimal number.

Edge case: a token with its high bit set would not fit in a plain int literal and would need an unchecked form. None of the tokens in this class is like that. Other generated classes could hold larger tokens, so anywhere this same fix is applied, each value has to be checked against the int range instead of assuming it fits. I am also changing no digits, because the comment warns that a token from another build resolves to the wrong method. This fix is purely about the type of the literal.

This is not the only break in the build. Another binding refers to BattleSelectBtnType as GameCore.HotUpdate.ReduxUI.BattleSelectBtnType, but the enum now lives directly in GameCore.HotUpdate. Its BtnType property and its _BtnType_k__BackingField accessors have to point to the new namespace. That code reads the enum through a raw pointer at the enum's size, so the managed enum must keep the same underlying type as the native one. I should confirm that while I am there. Other generated files probably have the same U-suffixed tokens, and I will search the project for the pattern rather than fix one class at a time.

For tests, the first check is that the project compiles. Beyond that, a test should load the class and confirm that each of the ten NativeMethodInfoPtr fields is non-zero after static initialization. Ideally it also confirms that each field resolves to the method whose name it carries, for example that the Index getter pointer really is get_Index. A simple check that each token literal equals its hex comment would fail on every line as things stand.